When joining a friend's online room fails on the multiplayer mode select screen, the game stays stuck on that screen and nothing happens. A failed join should send the player back to the title menu. The failure listener should also be cleaned up whenever the state exits.

Right now HandleOnJoinRoomFailed only unsubscribes itself from networkManager.OnJoinRoomFailed and does nothing else. A failed join therefore leaves the player sitting in this state, with no lobby and no room. The class already has ReturnToTitleMenu, so the simplest recovery is to call it from the failure handler after unsubscribing. I'm not adding a retry or an error dialog here; that would be a larger UX change.

The teardown block already unsubscribes OnJoinLobby, OnAllPlayersInRoomReady and OnJoinRoom, but not OnJoinRoomFailed. If the state exits by another route before a failure fires, the handler stays attached and could later call ReturnToTitleMenu on a dead state. I'll add that unsubscribe there too. Removing a delegate that is already gone is harmless, so double removal is fine. A test should check that a join failure leads to the title menu, and that raising OnJoinRoomFailed after the state exits does nothing.